After startup, the flow chart shows a visible "格子範囲" (mesh range) button, but clicking it apparently does not put the main window into mesh-rectangle drag mode. Clicking it should begin the rectangular mesh-range drag so users can define the grid area.

The startup test currently checks only that some button in FlowChartInstance.BtnPahseItemArray is visible and labelled "格子範囲". It never clicks it, so a button that is present but not wired to anything passes. The real need is that pressing the phase button moves frmMain into EditMode.MeshRectangularDragStart, and the wiring for that probably sits in the flow chart or main form code, which still needs a look and likely a fix to connect the click to the edit state.

In the test I pick out the button with Single instead of Contains, so a missing or duplicated "格子範囲" button fails loudly rather than being matched loosely. Then I assert it is visible, call PerformClick, and check _main.EditState equals MeshRectangularDragStart. PerformClick only fires when the button is visible and enabled, so the visibility assert comes first to make any failure clear. The other assertions around it remain unchanged.